When a bonus is active at the moment the player pauses and restarts, the bonus state is probably not handled cleanly across the restart. After a restart, a new bonus should still be able to trigger and show its icon. The play test should cover this so the behaviour does not regress.

The play test currently pauses through PauseBut, clicks RestartButton, and then checks that the old obstacle is gone, that Time.timeScale is back to 1, and that GameCanvas exists. It never has a bonus running during that restart. Bonus state set through the static BonusManager.bonusNow probably lives outside the scene objects. If so, it can survive a scene reload, or a bonus coroutine or icon can break or be left over. The fix to the bonus and restart handling goes in other files, which I still need to check.

In the test, I set BonusManager.bonusNow and play a short step before pausing, so the restart happens while a bonus is starting. After the restart, I set the flag again, play briefly, and assert that BonusIcon can be found. That pins down that bonuses still work after the reset. I keep the existing timeScale and GameCanvas checks after it, so a restart with a pending bonus still has to unpause the game and rebuild the canvas.